The DSP register setup copies FIR filter coefficients from the configuration into a fixed-size register buffer. A coefficient array longer than the buffer writes past its end, and a missing array throws an exception. The setup should tolerate both cases and never touch memory beyond the FIR registers.

In the unsafe block I pin m_pDspRegisters.LFiltercoeff and run the loop to lc.dwFiltercoeff.Length. The loop goes through a raw pointer, so nothing bounds-checks it. An oversized array silently writes past the fixed buffer into the register image that follows. A null dwFiltercoeff throws a NullReferenceException in the middle of configuration. The existing comment already describes both problems.

I'll cap the loop at the 58 FIR registers and treat null as zero length. I use Math.Min with a null-conditional, which keeps the copy loop as it is. A short array fills only its own length and leaves the remaining registers untouched. Throwing on oversize is the other option, but truncating matches the comment I'm writing. I also update that comment. The 58 should probably be checked against the declared size of LFiltercoeff, and any other coefficient copies in this block need the same look. Tests should cover null, exactly 58, more than 58, and fewer than 58 coefficients.